Two behaviours in the SaaS layer need fixing. The mock WeChat H5 payment link carries only a signature, so anyone checking it, including our own tests, has to guess which second was signed. The link should carry that time as well, so the signature can be checked directly. Separately, when an invoice's buyer tax number is blank, the text parser picks up the seller's tax number as the buyer's. A blank buyer tax number should stay blank. Both fixes need test coverage.

Today the H5 link from the mock WeChat gateway looks like the order path followed by a single `s` parameter. The signature from `MockWeChatPaymentGateway.ComputeSign` covers the secret, order number, amount and a timestamp, but the timestamp is not in the URL. That is why the test walks every second between `from` and `to` until one signature matches. A real verifier cannot do that. I want the gateway to put the timestamp in the query as `t` next to `s`. The test can then parse the query, check that `t` falls between `from` and `to`, and recompute `s` from that exact `t`. I will keep the check that the URL starts with the H5 path for E001 and that `CodeUrl` equals `PayUrl`.

For invoices, the sample text puts the buyer tax number, "9131 0000 MA1K 4ABC 2X", just before the seller section header. If I remove both the number and that header, the buyer label has no value, and the parser probably reaches forward to the next thing that looks like a tax number, which is the seller's. The buyer lookup needs to stop at its own field or line and not cross into the seller block. I still need to check how the parser bounds each field.

The new test asserts a `BuyerTaxNo` of null and a `SellerTaxNo` of "91110108MA00XYZ12Q" together, so a fix that simply drops both values cannot pass. The existing full-text assertions, such as the matched field count of 6 and no warnings, must still hold. Other callers of the H5 URL may need a look if they parse it.